The ESyncType and EActivityAction enums now use PascalCase member names, such as Subject, Source, EventType, Repository and Deleted. The SQLite data service still uses the old upper-case names, so it no longer builds. The service class is also being split across several source files, and this file must be able to share the class. Once updated, the service should load, add and modify external sync links and record deletion activity exactly as it does today. Only the member and type names it refers to should change.

Today the service builds an external link model by reading the sync file record and then calling GetSyncsByTypeandFile once per sync type. Subject, source, event-type, document and repository links are always loaded. Media, event, family, group, project, objective, task and researcher links are loaded only when the file's SYNCFILETYPE is PEOPLE_PLACE_TIME. The add-link switch creates an EXTERNALSYNCVM stamped with the file's SYNCFILEID and with CLOOZRECTYPE set to the cast of the sync type. The modify-link switch uses SingleOrDefault on CLOOZID and treats a thrown exception as a conflict. File deletion logs an activity with EActivityAction.DELETED. All of these refer to enum members by their old upper-case names, and the enums were renamed elsewhere.

The cause is purely a naming change in shared enums. The fix here is to follow it: ESyncType.SUBJECT becomes Subject, SOURCE becomes Source, EVENTTYPE becomes EventType, REPOSITORY becomes Repository, and the same pattern applies to Media, Event, Family, Group, Project, Objective, Task and Researcher. EActivityAction.DELETED becomes Deleted. I could instead add obsolete aliases on the enums so old callers keep compiling, but that leaves two names per value and hides which form is current. Updating the callers keeps one spelling. The rename has to leave the numeric values alone. CLOOZRECTYPE is written as a long cast of the sync type and persisted, and GetSyncsByTypeandFile probably filters stored rows by that number. If a member's value moved, existing links would silently stop loading. I want to confirm the enum keeps its ordinals.

The ESyncType.DOCUMENT references still need a look. Another caller now uses ESyncType.InfoRecord for the information-record case. If DOCUMENT no longer exists, the document-link load and the DOCUMENT add-link case must use the new member too, or this file still won't build. I'll check the enum definition before settling those two spots rather than assume.

For the split, I make the class partial. The fields DocGridListItems, DataContentLib, _dialogService, _SQLiteDataAccess and _CurrentExtFileID come out of this part, so each is declared in exactly one part of the class. I have to make sure they exist in one of the other parts with the same names and accessibility, or every method here that uses them breaks. Sibling files import both Fenvalix.Models and Fenvalix.DataAccess, which brings in same-named types. Here I add an EXTERNALSYNC alias pointing at the Models type, next to the existing EXTERNALSYNCFILE alias, so bare names resolve without ambiguity. The delete path keeps its explicit DataAccess.EXTERNALSYNCFILE qualification. The other partial files are each responsible for their own aliases.

Behaviour should not move at all. Null handling stays the same: GetRecord can return null for an unknown ID, the link lists are still queried, and the PEOPLE_PLACE_TIME check guards against the null file. The SingleOrDefault conflict path, the -1 SYNCFILEID on unsaved files, and the delete throwing on an unknown ID before anything is removed are also untouched by a rename. I just must not reorder anything while editing the switch statements.

Tests should pin down a few things. The solution should compile. Loading a PEOPLE_PLACE_TIME file should fill all thirteen link lists, while another file type should fill only the first five. Adding a link of each type should land in the matching collection with CLOOZRECTYPE equal to the enum's numeric value as stored before. Deleting a sync file should record an activity whose action is Deleted and whose text is the file name.